Several rack-position helpers for IM and ET connector handling only accept IConfigObject: ReAssignRackPositionNumber (for the sender module), MoveModules and SetPositionNumberMappingOnDisconnect. Much of the surrounding code works with IConfigBase handles, such as partner ports and sorted modules. These helpers should accept IConfigBase directly, so callers can pass what they already hold and the code base uses one consistent parameter type. Their behaviour must not change.

These three internal static helpers take IConfigObject. ReAssignRackPositionNumber and SetPositionNumberMappingOnDisconnect return early on null. MoveModules starts from startPositionNumber and walks the IList<IConfigBase> that GetSortedModules returns for the rack. Nearby code already deals in IConfigBase. GetPossiblePartnerPortFromDeviceItem returns one, and the same move to IConfigBase parameters is happening across many other helpers. So callers that hold an IConfigBase either need a conversion or cannot call these helpers at all. The fix is to change the parameter type on the signatures rather than add overloads or casts at call sites. Overloads would double the API and could make calls ambiguous.

Only etConSenderModule changes in ReAssignRackPositionNumber. extensionRack stays IConfigObject, because I have no evidence that callers need it widened. The bodies still need a check: anything that uses members available only on IConfigObject must compile against IConfigBase, possibly through its ConfigObject property. The null guards have to keep working. Callers in the other files, and GetSortedModules' own parameter type, need a look. Tests should confirm that a null argument still returns early and that the position numbering and disconnect mapping match the old results for the same rack.